The level-loading loop in AllLevels uses misleading variable names: the loop counter is called `litter` and the per-level config is `uberLevel`. The loop should read clearly as iterating level indices and resolving each level's config. Behaviour and log output must stay unchanged, so the code is easier to maintain.

The loop counts from 1 to levelCount. For each index it looks in `bucket` for a config, if the bucket exists, and asks GetLevelOverride for a replacement, which wins when it is non-null. If it ends up with a config, it registers it through The.campaigns.Set, keyed by the config's own campaign and index. Otherwise it logs an error. The names `litter` and `uberLevel` say nothing about these roles, so a reader has to work them out. `levelIndex` and `levelConfig` match the names used for the same ideas elsewhere, such as the `levelIndex` local in WorldMapLogic.

This is a pure rename. Control flow, the null checks, and the override precedence all stay exactly as they are. I am deliberately leaving the "No level {0}for campaign {1}" message untouched, including the missing space, so that log output stays identical. No test should change. At most, I would check that every level still registers and that the error still fires for a missing index.